Method dispatch on the server answers a missing component or method with its own hand-written Chinese messages, separate from how other failures are reported. I want these lookup failures to go through the same single error path as every other dispatch failure.

Right now the dispatcher resolves the class with FindType and returns a ReturnObject with "没有找到组件：" when the type is null. It does the same with "没有方法：" when neither the typed nor the name-only GetMethod finds a match. These are the only early returns inside the try. Everything else falls through to Activator.CreateInstance and method.Invoke, where failures are caught, starting with TargetInvocationException.

I plan to drop both guards and let a null type or null method fail at CreateInstance or Invoke, inside the existing try. What I still need to check is which catch clauses follow TargetInvocationException. The ArgumentNullException or NullReferenceException these calls throw must end up in a ReturnObject with a non-empty ErrMessage and must not escape. The same cleanup is planned on the client side, where the unknown-server check in ExecuteMethod goes away, and the test that covered it is narrowed to ServerFailureReachesErr. A test should still confirm that a bad component name leaves err non-empty.